The page-collection and page-writing steps of the save context have names that say nothing (mgf, mgg, mgh, mgi), and mgg is used both for ending the collection and for ending a page. The package's part list and package-level relationships are reached through equally opaque accessors, as is the whole-fonts setting in the section exporter. Anyone reading the XPS save path has to open each method to learn what it does. I want these members to have names that describe their purpose, with save behaviour exactly as it is now.

In the conversion context, the parameterless mgf collects the selected page: it assigns the next package page number and notes its file resources. The parameterless mgg sets collected to true to end collection. mgh adds the part for the page being written. mgg(PageDocument) ends that page. mgi clears pages and numbers so the next save starts fresh. The doc comments already describe each step, so the names just need to say the same thing. The worst case is mgg, where one name covers two unrelated steps and overload resolution alone tells them apart. I'll use CollectCurrentPage, EndCollection, AddPagePart, EndPage and Reset, and split the mgg pair into EndCollection and EndPage.

On the package source, phy returns the part collection, which callers use with AddOrReplace, Find and foreach. phz returns the package-level relationships, which callers use with Add and FindByType. They become GetParts and GetPackageRelationships. The rjw option passed to CreateFontPart becomes GetWholeFonts. I prefer renaming to adding comments at call sites, because callers spread across the save writer, PageBase, DocumentEntry, the relationship writer and validator, SectionExporter, ApsComposer and the tests all read the opaque names directly. Every one of those call sites has to move in the same change, or the build breaks. The remaining call sites still need a look.

One edge case: XpsSaveWriter.VisitEnter still calls mgf(a), a PageDocument overload that I'm not renaming here. After the parameterless mgf is renamed, that call has to bind to the one-argument method and not silently stop compiling. Other opaque members such as rtx and cfv stay for now. Since nothing should change at runtime, the existing package tests should compile against the new names unchanged in meaning. A test worth keeping would run the full sequence of collect, end collection, add page part, end page and reset. It should check that page parts and the document-sequence relationship are created once, and that a second save collects afresh.